Deleting an other-fee record whose master is not in status '1' still wipes out its detail rows, while the master itself stays. The closed record then survives with no details. Deleting should leave a non-status-1 record, details included, untouched. Only open masters and their details should go.

Right now DeleRowList sends two statements in one batch. The first deletes every Otherfee_d row for the given OtherfeeId with no condition. The second deletes the Otherfee_m row only when Status = '1'. So on a closed record the master stays and its details are still deleted. The existing test even asserts that Otherfee_d ends up empty after both deletes, which bakes the bug in. I'll tie the detail delete to the same condition by adding a subquery: OtherfeeId must be in the Otherfee_m rows with Status = '1'. Moving the master delete first and then deleting orphaned details would change the statement order for no gain. Filtering through the master keeps both statements guarded by the same rule.

The test should save an open record and a closed one, each with details, then call delete on both. It should check that the open master is gone and the closed one stays. It should also check that exactly the closed record's two detail rows remain, by selecting OtherfeeID from Otherfee_d and comparing the values, not just counting rows. I'll rename the test to match.